Recomputing a work order's start and end dates fails when no purchase order line is allocated to that work order. Work orders with only hours, supplies or exit slips should still get their dates, taken from whatever sources they do have. Today, saving such a work order breaks instead of using the dates that are available.

The dates come from five sources: labour hours, and what are probably supplies, other costs, exit slips and linked orders. The linked-order query joins the order, its lines and the allocation lines filtered on entity.Id. It projects h.cmde.DateCommande as a plain DateTime and then calls Min() for the start and Max() for the end. With no allocation lines, the SQL MIN or MAX returns NULL. Materialising that into a non-nullable DateTime throws, so the whole calculation fails even though the later code is written for missing values. That later code takes Min and Max over an array of DateTime? and relies on nulls being ignored.

I will cast the projection to DateTime? in both queries. The aggregate then yields null for an empty set, and dateFinCmd and its start counterpart drop out of the five-way Min and Max as the comments intend. I am not using DefaultIfEmpty with a sentinel, because DateTime.MinValue would win the Min and corrupt the start date. I am also not adding an Any() check, because it costs a second round trip. The other four source queries probably need the same treatment if they project non-nullable dates, and I still need to look at them. A test should pin down the case from the comment: a work order with only a vehicle hour on 3 May gets 3 May as its start, without an exception. When all sources are empty, both dates should be null.